The Smart Observer Plus configuration window has a Status Report tab next to Settings, Devices, Data Storage, Data Upload and Custom Script. We no longer want it. While that tab is shown, the page polls the logger over the same serial connection the rest of the window uses. Its page object is also created every time the window opens, even if nobody visits the tab. Please remove the tab completely so the window offers only the remaining tabs. Switching between those tabs must keep its current look and its checks for unsaved changes.

Today the window's constructor builds a `SmartObserverPlus_StatusReportPage` from the `serialInterface` and keeps it in the public `StatusReportPage` field. `button_statusReport_clicked` runs the same guard as the other tabs: `NewSettingsPage._viewModel.CheckAllSettings()` plus `CheckIfSaved(false)` on the devices, data upload and custom script pages. If all of those pass, it navigates `frame_settingsAndImage` to the status page and restyles every tab header. Each of the other tab handlers also resets `textblock_statusReport` and `border_statusReport` to the unselected brush, background and bottom border, because the highlight is set by hand for every header.

The only documentation for the page says it polls the logger while it is loaded. That means a second consumer of the serial link can be active while the user is on that tab. The same work also reshapes how the check-device-info response is parsed in another part of the project. Devices are now split on `&outputState:` and on `&boudrate:` in place of `&baud:`, and the parser expects six fields instead of four. I think the status report is being dropped as part of tidying up how the logger is queried. The request itself is simple, though: the tab should not exist.

I am removing the tab, not hiding it. Hiding the header would still leave the page constructed with the serial interface in the constructor, and a field nobody can reach. Constructing the page lazily on first click would keep a feature nobody wants. So I am deleting the field, the constructor line, the click handler, and the three status-report lines in each remaining tab handler. Those lines would not compile once the controls are gone anyway.

Other things have to change with it. The markup for this window still declares `border_statusReport`, `textblock_statusReport` and probably a click binding to `button_statusReport_clicked`. All of that has to come out, or the build breaks on the missing handler. `StatusReportPage` was public, so I need to search the project for outside references to it. I also need to decide whether the `SmartObserverPlus_StatusReportPage` class itself gets deleted or just becomes unused. It needs a look to see whether anything else constructs it.

On layout edge cases: each handler gives the selected header left and right borders and the others a bottom border. `border_settings` gets a left edge whenever another tab is selected. The custom script handler is now probably the last header in the row. Its left and right borders should still close the row cleanly, but that depends on how the markup lays out the headers once the status column is removed, so I will check it visually. The guard logic in the remaining handlers stays as it is. Only the status-report styling lines leave them.

For testing, the window should open and show five tabs. Clicking through each tab in turn should highlight only the chosen header. An unsaved change on a page should still block switching away from it. Nothing should touch the serial interface merely because the window was opened. Separately, a device-info response with six fields per device should print the id, baud rate, priority and channel from the right positions. A malformed device should still end the loop after its pass is written.